The anchor test in the worlds tests asserts that an anchor's DisplayName is the raw localization key "ZenreLio.Worlds.LocationItemAnchor._Self_.Default". It carries a comment saying the real name would be "... 2" with the text packages. So the test never checks the behaviour that matters: anchors are numbered by their place among their owner's anchors, and the numbering updates when an anchor is deleted. The test should check the real captions ("Anchor 1", "Anchor 2", and then "Anchor 1" for the one that remains). It must also leave the shared application text repository as it found it.

Today the test builds a location with a rectangle zone and a location text. It creates two anchors with LocationHelper.CreateAnchorWrapped and checks ordering, parenting, position, chaining and hierarchy sorting. For the name it only asserts that lSecond.DisplayName equals the key string. Text packages are not loaded in the test run, so the lookup falls back to the key itself. The test therefore passes whether or not the numbering works.

To test the numbering I need a caption for the key in the repository, in the current language. The repository is ApplicationManifest.Instance.TextRepository. I take its CurrentCulture and check Setup.FindLanguage for that culture. If the language is not registered I add it with Setup.AddLanguage and remember that I did. Then I build a MultiLanguageText keyed by LIds.ZenreLio.Worlds.LocationItemAnchor._Self_.Default, set the string "Anchor {0}" for that language's LanguageId, and add it to the repository. Using the LIds constant rather than the literal key keeps the test tied to the real identifier. It needs usings for Elravo.Localization, ZalreZo.Localization and ZalreZo.Manifests.

The repository is process-wide, so it must be cleaned up even when an assertion fails. Otherwise other tests that expect the raw-key fallback could change behaviour depending on run order. I wrap the body in try/finally. The repository probably offers no public way to remove a text. Rather than add one to production code just for a test, I reach the private mTexts dictionary on ApplicationTextRepository through reflection and remove the caption's key. This is fragile if the field is renamed, but the failure would be loud and would stay inside the test. If the language was added by me, I remove it again from Setup.Languages by the culture's LCID. If the language already existed, I leave it alone.

Inside the try, all the earlier checks stay. I replace the single key assertion with one that checks both names together, "Anchor 1" and "Anchor 2". That pins down that the {0} placeholder is filled from the anchor's 1-based place in the owner's Anchors. After DeleteAnchorWrapped(lFirst) I add a check that lSecond.DisplayName is now "Anchor 1". This is the edge case most likely to break: the name has to follow the current position, not a number frozen when the anchor was created. DeleteAllAnchorsOn, the count of 2 left in the sorted hierarchy, and ReleaseComputedLocationHierarchyItems stay as before, just indented inside the try.

One subtlety is which culture the caption is keyed under. The lookup probably goes through CurrentCulture, so I register the string under exactly that language. A hard-coded "en" could miss on a machine with another UI culture. Reading the name after deletion also depends on DisplayName being computed on each read rather than cached. If it were cached, the new assertion would expose that, and that is the point of the check.

The other change in this work, a version-conversion test for a schema-form settings flow, is separate and needs nothing from this test. The only thing I should still confirm is whether other test classes running in parallel use the same text repository. If they do, this test may need to share their collection so the temporary caption is not seen by them.